A panel character that is put into the house's bed has nothing on its body that the bed or other house things can recognise as a character's body. Characters should carry that marking on their body, so that a bed can cover a character lying in it.

Dress is what every panel character in the house goes through. Right now it resets each CharacterHand, caps the Head's MyTitle at one hat, and adds a Mouth carrying character_Mouth. The Body child gets no MyTitle at all. The house's things match what they accept by title, so a bed or similar vessel has nothing on the body to recognise. The simplest fix is to tag the Body the same way the head and mouth are tagged: add a MyTitle set to characters_body on the existing "Body" child. I want this done in Dress and not per-bed, so every dressed character gets it in one place.

Two things still need checking. I need to confirm that every panel character actually has a child named "Body"; chara.Find would return null otherwise. I also need to confirm that Body doesn't already carry a MyTitle, since adding a second one would be ambiguous. The doc comment should mention the body as well. A test should check that a character out of the panel has a Body titled characters_body, and that mao still starts asleep in the bed.